Printing a package ticket fails when the order's waiter ID has no matching row in the employee table, for example when the employee has been deleted. The ticket should still print, with the waiter line carrying the role text and an empty name.

When WaiterID is not -1, the print routine looks the waiter up with CNN.emdatatable.Rows.Find and builds the name from the fname and lname columns. The existing comment already admits that a missing ID makes Find return null, so indexing waiterRow then throws. One stale or deleted employee is enough to stop the whole ticket from printing.

The smallest fix is to test waiterRow for null and use an empty string for the name. The waiter line is still added, with the prtWaiterRole text and the same font settings. I am not adding a fallback such as printing the raw ID, because nothing here points to that. I also keep the -1 guard as it is. Find still needs a primary key on the employee table, and that needs a separate look. A test should print with a WaiterID that is absent from emdatatable and check that nothing throws and the role prefix prints with no name.